In the AssistArray message, calling removeX, removeY or removeId does not reliably leave the field absent. Afterwards hasX, hasY or hasId can still report the value as present, so a cleared coordinate or id may still be treated as set or serialized.

Each remove method first clears its presence flag (dqn, dqp, dqr) and then writes zero through the public property (x, y, id). Those properties probably have setters that mark the field as present again, which would turn the flag back on right after it was cleared. That would explain why the has-accessors still report the field as set. The fix is to write zero to the backing fields instead (dqm for x, dqo for y, dqq for id). That resets the stored value without going through any side effects in the setters. I could reorder the statements so the flag is cleared last, but writing the field directly states the intent more plainly and does not depend on what a setter does.

I still need to confirm that dqm, dqo and dqq really are the fields behind x, y and id. The same pattern probably exists in other message classes and needs a look there too. A test should set each field, call its remove method, and check that the has-accessor returns false and the value reads as zero.